When a fixed-asset record has its depreciation set to one of the reducing/diminishing methods, the depreciation calculation does not honour that choice. The methods a record offers and the methods the calculation recognises do not line up, so a user can pick a diminishing method and still get a result that is not diminishing depreciation. Choosing a method on the record should drive the calculation directly. For example, a monthly diminishing method at 30% a year on a 2,400 asset should charge 60, then 59, then 57 in whole units over the first three periods.

The depreciation code branches on `depreciationMethod` in two places. The first picks `numberOfDaysPerPeriod`. `ReducingBalance` takes `PeriodsPerCycle`. `ReducingBalanceMonthlyPeriods` takes `PeriodsPerYear / 12`. Then, each period, it works from `depreciationable = -Asset`. For `ReducingBalance` or `StraightLine` the charge is that amount times the period's percentage over `PeriodsPerYear`. Only for the monthly method does it fold the charge back into `Asset`, so the next period depreciates what is left. The second place sets `boondown` and `depreciationAmountReqd` the same way. It also uses `ReducingBalance` to decide the gain/loss handling, and whether actuals up to `CurrentActualsIndex` are treated specially. That logic appears twice, in two parallel loops.

The record class publishes its choices through `ValidDerivationTypes`: `DepreciationWDVFixedAssets`, `DepreciationStraightLineFixedAssets` and `DepreciationDiminishingValueFixedAssets`. None of these is a value the calculation tests for. So a method picked on a record matches no case label or condition. It probably lands in whatever default or else path exists, and the diminishing behaviour never runs. The bug is a naming mismatch between two vocabularies for the same idea, not an error in the arithmetic.

I could map each record type onto a calculation type, or add the record names as extra case labels. Both keep two names per method, and the next person to add a method would have to update both sets. I would rather have one set of names that both sides use. So the calculation compares against `DiminishingValue`, `DiminishingMonthly` and `StraightLine`, and the record lists exactly those alongside `NotDerived` and `ManuallyEntered`. `StraightLine` is already what the calculation checks, so only the two diminishing names move. Every comparison in both loops has to change together. If one condition is missed, the gain/loss or actuals branch would quietly diverge from the period-length choice made earlier.

The renamed conditions must keep their exact shape. The value method and straight line still share the plain percentage-over-year formula. Only the monthly method carries the charge forward into `Asset`. The `adjustOA > 0` gain branch still applies only to the value method. `PeriodsPerYear / 12` is kept as it is, and how it behaves for weekly settings, such as the 365.25-day case the comments mention, is unchanged by a rename. The test's whole-unit expectation (58.5 shown as 59, 57.04 as 57) depends on existing display rounding that I am not touching.

Other places also need a look. The enum itself has to carry the new names, and any remaining uses of `ReducingBalance`, `ReducingBalanceMonthlyPeriods` or the three `Depreciation...FixedAssets` values elsewhere need updating or removing. Saved forecasts that stored the old values may also need attention, since a stored type that no longer matches would probably fall back silently, and I have not yet checked how they are loaded.

The test should exercise the path a user actually takes. It sets `DefaultDepreciationPercent` to 0.3, adds a "Car" record to the fixed assets section, sets its depreciation `DerivationType` to `DiminishingMonthly`, and enters -2400 as an asset added in period 0. It then asserts that the first three depreciation values are -60, -59 and -57. The shrinking values prove that the record's choice reached the calculation, and that the charge compounds on the remaining balance instead of staying flat at 60. The existing Van assertions in the same test should keep passing, so the default path is not disturbed.